Two tax form descriptors that agree on their own fields but differ in the fields they inherit from the generic base currently compare as equal, while their hash codes differ. Hash-based collections and lookups can then misbehave. Equality should take the base fields into account so that it stays consistent with the hash code.

Today the object overload of Equals in TaxFormDescriptorBase<TDescriptor> returns false unless the argument's runtime type is exactly that closed generic type. Its doc comment says outright that a subclass such as TaxFormDescriptor never equals through it. The subclass's field comparison therefore checks only IsSignature, Agency, EntityType and its other own members, and never the base fields. GetHashCode in the subclass, however, mixes in the base hash. So two instances can be Equal yet hash differently, which breaks the Equals/GetHashCode contract.

The obvious fix is to have the subclass chain to base.Equals(obj). That only works if the base stops demanding its own exact type, so I'll change that check to compare obj.GetType() against GetType(). Comparing against the current runtime type also keeps a plain base instance from equalling a subclass instance. I still need to check that base.Equals(obj) in the subclass binds to the object overload and not some other typed overload. I'll also refresh both doc comments.

Tests should pin three things. Two TaxFormDescriptor instances with identical own fields but different base fields must not be equal. Fully identical instances must be equal and share a hash code. A base instance and a subclass instance must not be equal.